The model builder pane has no way to ask the geoprocessing engine's model processor to open an existing model, to make a new model in a toolbox or category, or to end the processor when the pane is done with it. Without these, panes cannot load or create models through the engine. We need this so that models can be opened or created and edited in the pane.

IGPModelToolProcessor today only works on a model that is already loaded. It offers Refresh, Validate, RedrawDiagram and similar calls, but nothing that binds the processor to a model. The new pane code gets a processor from IGPService.NewModelToolProcessor and then needs to open the model path and get back a diagram. The engine returns three kinds of result, and I document each on the member. It can return diagram XML. It can return the literal "<error>NoDiagram</error>" when the model has no diagram. It can return the path of a converted 10.x diagram with a .tmp extension. Callers have to tell these apart, so the contract belongs on the interface. New takes toolbox, category, name and displayName. It returns an element whose name and path attributes give the model that was made, because the engine may adjust the name.

This is a COM IUnknown interface, so member order sets the vtable layout. I am placing Open, New and Shutdown first, ahead of Refresh. That only works if the native processor's vtable lists them in that same order, and I still need to check that before relying on it. I am adding the members here rather than as separate service calls because they act on the processor's own model. Shutdown ends the processor, and it must not be used after that. A test should open a model and check each of the three Open results, create a new model and check the returned attributes, and call Shutdown when the pane is disposed.